The alarm group's export command cannot be tested, because the test engine always reports no main window, so there is never an editor in front for the command to export from. A test should be able to supply a frame whose editor in front is the open alarm group editor, so the export can be checked end to end.

AlarmTestEngine implements IEngine8 for the alarm tests, and its Frame property returns null unconditionally. The export command probably finds its group through the engine's frame and its EditorViewInFront, so under this engine it has nothing to act on. I want a test that opens an alarm group editor, makes it the one in front, runs the export into a temp file and reads the header and the alarm line back.

The engine is created by the component system, not by the test, so I cannot hand it a frame through a constructor. I am adding a public static TestFrame field that Frame returns, null by default so other tests behave as they do now. The export test sets it to a mocked IFrame whose EditorViewInFront is the opened view, and it must reset the field to null in a finally block. Being static, the field is shared across tests, so a test that leaves it set would leak into later ones.